The monitoring endpoints take a time window (start and end date-times) and a sampling interval as raw query strings, and there is no shared way to turn them into typed values. A malformed value should come back as a bad request that names the parameter, not as an unhandled error. Date-times should be RFC 3339, with or without an offset, and normalised to UTC. Intervals should accept either "hh:mm:ss" or an ISO 8601 duration such as "PT5M". A blank optional interval should mean "not given". A slash-to-backslash path conversion, the counterpart of the existing backslash-to-slash one, is also needed.

The string extensions already hold small converters such as MapBackSlashToSlash, and the model extensions convert strings to typed values by throwing HttpInvalidArgumentException with "Invalid {name}: {value}". The performance-monitor endpoint parser I'm adding there follows that shape. So the date and interval parsers belong beside MapBackSlashToSlash as extensions that take the parameter name and raise the same exception. Each controller then stays a one-liner, and the response reads the same whatever the parameter. I'll add MapSlashToBackSlash too, mirroring the existing helper and passing null through.

For date-times I use DateTime.TryParse with the invariant culture and AssumeUniversal | AdjustToUniversal. An explicit offset such as "+09:00" is converted to UTC, and a value with no offset is taken as UTC, so downstream range checks compare like with like. Blank input is rejected before parsing. For intervals I try TimeSpan.TryParse first and fall back to XmlConvert.ToTimeSpan for the ISO form, wrapping its exception as the inner one. A null value also ends up in that catch, so it becomes a bad request rather than a null reference. One edge to keep in mind: TimeSpan.TryParse reads a bare number like "5" as days. A separate nullable variant returns null for blank input so optional intervals need no special casing.

Parsing here is syntax only. Checks that the window holds a whole interval and that the interval is positive stay in MonitoringLogic.ValidateDateTimeRange. Tests should pin that an offset date converts to the expected UTC instant, that "PT5M" and "00:05:00" both give five minutes, that garbage throws HttpInvalidArgumentException, and that the nullable variant returns null for blank input.